Namespace URIs for the CSTA binding classes are spelled out as string literals in each class, and they disagree: some use the full ECMA-323 URI, some empty strings, null, "#csta" or "CSTAPDUs". These qualified names should come from one shared definition, so encoding and decoding match elements consistently.

In MiscMediaCallCharacteristics, XSD_TYPE and the single particleInfo entry for "supportAdjustment" both hard-code the ecma-323 csta/ed3 namespace string. Sibling classes show why this is fragile: elsewhere the same role is filled by "", null, "#csta", "CSTAPDUs", or an ecma-354 URI. A literal typed into each class can drift, and an element name that carries the wrong namespace probably won't match during XML decode. I'll reference _csta.NS_URI here, which some classes already use, rather than keep the literal. Local names stay the same. Some other classes are being pointed at _accept_call.NS_URI or _call_detail_record.NS_URI instead, so it still needs a look whether these holders all resolve to the same URI.

The imports of com.garlabex.asn1.runtime and com.garlabex.io.ber.runtime look unused in this class, so I'll drop them. I still need to confirm that nothing in the rest of the file depends on them. A test should check that XSD_TYPE and the "supportAdjustment" particle carry the ed3 namespace, and that a sample document round-trips through encode and decode.